The private helper that trims extracted glyphs to the attach pane is called RemoveSelection. That name suggests it deletes the selected region, when it actually keeps what lies in the area. Rename it so readers of the text-extraction code understand its effect, with no change in behaviour.

When text is extracted with an attach pane in the options, the code passes glyphs, options.AttachPane, options.IncludePartialMatches and glyphAdvances to a private method named RemoveSelection. The comment at the call site says trimming removes glyphs together with their advance pairs, so glyphs[k] still matches advances[2k] and [2k+1]. The method's job is to narrow the glyphs down to the given rectangle, but its name reads as if the selected area itself is being dropped. That is the opposite of what it does, and it invites mistakes from anyone editing this path.

I'll rename it to TrimToArea, which matches the wording of the existing comment and the area parameter. I'm keeping the signature and body as they are and changing only the declaration and its single call site. The method is private, so probably nothing outside this class refers to it, though a quick search for other callers or reflection-based uses is worth doing. Because behaviour doesn't change, existing extraction tests should pass unchanged. No new test is needed beyond confirming that area-restricted extraction still keeps glyphs and advances aligned.